The menu component class is misspelled as `menu_scirpt`. The typo spreads to every place that references it: the test host that builds scenes, the game helper that looks up the menu object, and the `menu_scr` field on `Way_manager`. It makes searches miss the class and looks careless to anyone reading the code. I want the class spelled `menu_script` throughout, with scenes still being laid out and found exactly as before. Nothing should behave differently beyond the name.

In this host file the typo appears in seven places. `scripts()` gathers components from every object tagged "Untagged" and passes the menu type to `GetComponent`. `lay_common` creates a camera and attaches the menu component to an object named "menu" via `with<...>`, and its Chinese comment repeats the misspelling. `lay_menu` and `lay_frame` each store the result of `lay_common` in a local variable of that type. Most of these are plain type references, so renaming the class breaks compilation until every one is updated. That makes the compiler a reliable check that nothing has been missed.

The class is renamed in its own file, and I update the references in the game helper's `menu` property, in `Way_manager.menu_scr`, and everywhere in this host. I also fix the comment so a text search finds no stale spelling. I don't keep an alias or a thin subclass under the old name, because that would leave two names for the same thing. One edge case needs a look. If the class is a MonoBehaviour in Unity, its script file name probably has to match the new class name. Scenes or prefabs that reference the script through its .meta GUID should survive the rename as long as that file's GUID is kept. Any string-based lookups or reflection by type name also still need a check.

For testing, the existing flows should still pass unchanged. `lay_menu` and `lay_frame` should build their scenes, `Game.menu` should resolve the component on "menu", and `scripts()` should still return the menu component among the results.